The two-alternative mutation-level fit in the RAS_EXT analysis step has misleading variable names. The index of the alternative that matches the assay's wild type is stored as the "mutant" index. The wild-type and mutant theoretical alternatives are therefore labelled the wrong way round all through the error fit and the frequency assignment. The results happen to be correct, but anyone reading or changing the fit can easily get it wrong. I want the names to say what they hold, and the method to stay tidy. Computed mutation levels, frequencies, errors and the returned amount must stay exactly the same.

Today the loop over `optTARArr` looks for the alternative whose `VariablePositions` equals `inData.AssaySetup.GetWildType(s2a, variableRegionIdx)`. It then stores that position in `mutantIdx`, and `wildTypeIdx` becomes the other index. So `wildtypeTar` is actually the non-wild-type alternative, and `mutantTar` is the real wild type. The rest of the method is consistent with that inversion. The expected signal is `wildtypeTar[j] * m + mutantTar[j] * (1 - m)`, which really means mutant times m plus wild type times (1 − m). The frequency written at `mutantIdx` is 1 − m, which is the wild-type share. The two mistakes cancel, and the output is right only by accident.

I want to fix the names, not the math. The found index becomes `wildTypeIdx` and its complement becomes `mutantIdx`. Then every use of the two theoretical alternatives has to be swapped to keep the same objects in the same roles. The length check against `signalValues.Length` keeps comparing against the same alternative as before, which is now called `mutantTar`. The scale factor in `apeakVolume` also comes from `mutantTar`. The `divBase` condition becomes "mutant positive and wild type zero". The blend becomes `mutantTar[j] * m + wildtypeTar[j] * (1 - m)`. The frequency array gets 1 − `minMutationLevel` at `wildTypeIdx` and `minMutationLevel` at `mutantIdx`. Each of these refers to the same underlying array element or object as before. Only the label changes. I could instead just swap the two declarations and leave the loop alone, but the index search is where the meaning is set, so naming it correctly there is clearer.

Edge cases stay as they are. If no alternative matches the wild type, the found index stays 0, exactly as the old `mutantIdx` did, and the complement is 1. The length check still uses the non-wild-type alternative, as before. I am not deciding here whether it should compare both lengths, because that would change behaviour. The grid search over m and the use of `minMutationLevel` are untouched.

There are two smaller cleanups. The awkward counter `idx_` becomes `idx`. I still need to check that no other variable named `idx` is in scope in this method, or it will not compile. The temporary `nAmount` gets folded into a direct return of `volume / region.GetPeakSum()`. `TransferResult`, the `AQRegionResult` and `TheoreticalCombination` constructions get the same arguments as before, so callers need no changes.

A test should pin this down as behaviour-neutral. Use a two-alternative region with a known wild type and synthetic signal values built for a known mutation level. Assert that the frequency at the wild-type alternative's position is 1 minus the mutation level and the other is the mutation level. Also assert that the minimum error and the returned volume-over-peak-sum are unchanged. Run it with the wild type at index 0 and again at index 1, so a half-done swap would show up as inverted frequencies.